ShowTextMessage ignores its showInForeignPark argument. Both branches produce the same flags, so a text popup meant to show while visiting another player's park never gets marked for it. Callers also must always pass an icon even when they just want the popup's default one. The argument should work, and the icon should be optional.

Today the constructor sets PopupFlags with a ternary whose two branches are both PopupFlag.None. Passing showInForeignPark = true therefore does nothing. The fix is to pick PopupFlag.ForeignPark when the argument is true and PopupFlag.Default otherwise. Elsewhere PopupFlag is moving to a Default member, for example the challenge popup now uses ~PopupFlag.Default, so Default is the right baseline rather than None. I'm keeping the ternary instead of always OR-ing flags together, because the caller's intent is a plain either/or.

The icon parameter gets a default of null so callers can skip it. The doc comment should say that a missing icon falls back to the popup's default. That fallback probably happens in StandardNotification, and I still need to check that it handles a null Icon. Making icon optional is positional-safe because the later parameters already have defaults. A test should build the message with showInForeignPark true and false and assert ForeignPark versus Default in the config's PopupFlags. It should also check that omitting icon compiles and leaves Icon null.